The journal reports test for opening-balance journals against the bare number 0 in several places. One is the grouping that folds opening entries into journal "00", month 1. Others are the header and footer text choices. Nothing says what 0 means, and the reports could drift from the journal-type definition. Each report should identify opening journals through the named journal type, and its behaviour should stay the same.

Today this report folds any entry whose JrnType equals 0 into one group: JrnId becomes "00" and MoisId "01", so opening entries sit in one block at the start. The group header then shows the "Ouverture" label instead of the journal-and-month title when CurrentJrnType is 0. GFJrn_Format likewise builds the per-month journal total only when the type is not 0. The literal 0 is the whole problem. A reader has to know that 0 means "à nouveaux", and if the enumeration value ever moved, these three checks would silently disagree with the rest of the program.

I'll compare against (int)TypeJrn.A_Nouveaux in all three spots. The cast keeps the int comparison, so behaviour is unchanged as long as A_Nouveaux is 0, which I should confirm in the enum. Changing the fields to the enum type would touch the data-reading code and is more than this needs. The sibling reports use the same pattern and need the same edit. The comments there still say "type 0" and are probably worth a look. A test should check that an opening entry from any month still lands in group "00"/"01" with the "Ouverture" header text.